The text box control test covering protected data marks one cell read-only through `CellReadOnly`. That does not exercise a read-only column. The test should instead verify that typing into a read-only column, like typing into a locked row, leaves the value and change status untouched.

Today the test locks row 0 through `Record.Lock`, marks only the kamoku cell on row 1 read-only via `Grid.CellReadOnly`, and then loops over both rows, moving to kamoku, typing "zz" and pressing Enter. It asserts that the values stay "現代文" and "数学Ⅰ" and that neither row reports `Status.Changed`. A per-cell flag is a narrower case than a whole column being put into read-only edit mode. Since the test is about the text box control, I want it to go through the column-level path.

I unroll the loop. First I type into locked row 0 while the column is still editable, so the lock alone must block the edit. Then I set `Column.EditMode("kamoku", DbGridEx.CellEdit.ReadOnlyMode)` and type into row 1, so the column setting alone must block that edit. The `Global.` prefix probably avoids a name clash with the namespace. The assertions stay the same. I rename the test to say column instead of cell.